The resource-loading and log-level helpers in this tools class are hard to read and easy to break. The resource loop recasts every entry to DictionaryEntry over and over, and a variable named icon holds a Bitmap. The log-level check hard-codes 0 and 7 as the valid range instead of naming the enum members those numbers stand for. SetLogLevel uses names like l, l1 and hierarchy1. I want this code tidied so it says what it means, without changing what it does, so future edits to the LogLevel enum or the resource handling don't quietly go wrong.

The image-list loop walks the resource set for the app culture and casts each entry to DictionaryEntry up to four times per branch. It adds Icon and Bitmap values under their resource key. GetCheckedLogLevel converts the level to an int and passes it through only if it falls in 0..7, otherwise returning CLIENT. SetLogLevel checks the level, returns early if the result is INVALID, then sets each repository's Threshold and every current logger's Level from the LevelMap by the level's name. Finally it sets the root logger of the default repository.

None of this is broken in an observable way. The problem is readability and the hidden coupling to enum values. The 0 and 7 in GetCheckedLogLevel only make sense if CLIENT is the lowest value and OFF the highest, and probably they are 0 and 7 today. Nothing ties the literals to the enum, so adding or reordering a member would silently change which levels pass. The comment in SetLogLevel repeats the same 0..7 wording, so it has to move with the code.

For the loop, I'll type the foreach variable as DictionaryEntry. That is the same unboxing cast the explicit casts did, done once by the compiler per item, so behaviour doesn't change. A null Value still throws on GetType, as it does now. I'll rename the Bitmap local to bitmap, since calling it icon invites mistakes. I'm keeping the exact-type comparisons with GetType rather than switching to is-patterns, because that would stop a null Value from throwing and so change behaviour. The comment about duplicate keys adding a second image stays accurate.

For the range check, I'll compare against the int values of LogLevel.CLIENT and LogLevel.OFF instead of literals. This keeps behaviour identical only if those members really are 0 and 7. I still need to look at the LogLevel definition to confirm that. If OFF isn't the top value, or CLIENT isn't the bottom, the accepted range shifts, and I'd want to know that before calling this a pure refactor. I'll reword both comments to speak of CLIENT..OFF. I'll keep the note that the INVALID early return only fires when INVALID lies inside that range. Whether it does also depends on the enum and is worth checking while I'm there.

In SetLogLevel the renames are l to level, l1 to logger, and hierarchy1 to defaultHierarchy. The last one makes clear it is the default repository's root being set after the loop, not the loop's hierarchy. I'm leaving the assumptions as they are: LevelMap must contain the level's name, and each repository must be a Hierarchy. Changing them would be a behaviour change outside this task. No other files need to change, since the public signatures stay the same.

A test should pin GetCheckedLogLevel. Every defined LogLevel member should come back unchanged if it lies between CLIENT and OFF. A cast of -1, and a cast one above OFF, should both come back as CLIENT. That locks the range to the enum bounds. For the image list, a resource set holding one Icon, one Bitmap and one string should produce two images keyed by their resource names. That confirms the typed loop adds the same entries as before.